The quest scene test fixture builds its tutorial hint by hand, while the tutorial tests have their own private builder for the same box. The two have drifted: the quest one never sets a box width or height and nests its parts differently. I want one shared way to build a complete tutorial box in test fixtures, used by both, so a quest-scene hint is set up the same way as in the tutorial tests.

Today QuestScene adds a ShowTutorial to quests.tutorialAnchor and wires it up inline. It makes a "Backdrop" child with a UIAnchor, a "Frame" UISprite nested under the backdrop, and a "Label" child with the UILabel that also becomes quests.tutorialLabel. It never sets boxWidth or boxHeigth. TutorialTests has a static helper that builds the same box fully, with the 600 by 200 size, but it is private to that class. It also creates its Backdrop, Text and Frame objects as loose root objects.

I'm moving that helper into GameTest as an internal static TutorialBox(holder) and deleting it from TutorialTests. The alternative was to copy the missing size fields into QuestScene, but that keeps two builders that will drift again. The shared version parents Backdrop, Text and Frame under the holder, so the box travels with its anchor and goes away with it. This changes some details. In the quest scene the frame now sits under the holder, not the backdrop, and the text child is "Text" rather than "Label". Anything that looks these up by name or path probably needs a check. The existing TutorialTests call sites should work unchanged because the signature matches, though their objects are now children of the camera. QuestScene still sets initialSide to 0 and takes quests.tutorialLabel from hint.textLabel. While I'm here I'm also caching the UICamera child once, instead of finding it again for the menu anchor.

A test should check that the quest scene's tutorialLabel is the box's textLabel and that the box gets its width and height. The existing tutorial tests should also still pass against the shared builder.